The designer helper code that drives Visual Studio through late-bound reflection is hard to read. Its local variables have names that are misleading or unclear. A variable that holds a loaded assembly has a cryptic abbreviation as its name. A variable that holds a reflected type is called as if it were a document, even though it is reassigned to many different types along the way. I'd like these locals to have names that say what they hold, so the reflection chain is easier to follow and review. Behaviour must stay exactly the same.

The factory method loads "Microsoft.mshtml" by partial name. It returns a new DesignerHelper only when that assembly and the designer are both non-null, and otherwise it returns null. The second method loads "envdte" and asks the provider for an EnvDTE.DTE service. From there it walks DTE to ActiveDocument, ActiveWindow, Object and HTMLWindow, switches CurrentTab to the source tab, and then runs MoveToLineAndOffset, FindText, Collapse and FindText again on the document's Selection. Finally it gets the HTMLWindow's Parent and calls Activate on it. Every hop goes through InvokeMember, GetProperty or GetValue, and most of them are guarded by null checks that end the method quietly.

The trouble is the names, not the logic. The mshtml assembly is held in `ass`, and the envdte assembly in `vssass`. Neither name tells a reader which assembly it is. Worse, `doc` is a `Type`, yet at one point it sits right next to a variable called `document` that holds the real EnvDTE document object. A reader has to keep reminding themselves that `doc.InvokeMember(..., document, ...)` means "call through the type on the document". That is easy to misread, so I want `mshtmlAssembly`, `dteAssembly`, and plain `type` for the reflected type.

The code itself hints at a bigger change. Each step fetches a different EnvDTE type, which suggests a separate variable per type: one for the DTE type, one for the document type, one for the window type, and so on. I'm deciding against that for now. It would change the structure of a long, deeply nested method that I can't easily exercise outside Visual Studio. A strict one-for-one rename keeps the review trivial, because every line keeps its meaning. The single reassigned variable also carries an ordering dependency I want to leave alone. `Enum.Parse` uses the variable's value right after it is set to EnvDTE.vsHTMLTabs, before it is reassigned to EnvDTE.HTMLWindow. A split into many variables could disturb that ordering by accident, while a rename cannot.

The edge cases here are about not touching behaviour. All the existing early returns stay exactly where they are and test the same values under new names. That covers the null assembly, the null TextSelection type, and the null `tabs` result from CreateInstance. So do the null checks on `dte`, `document`, `window`, `objWindow`, `selection` and `idwindow`. The reflection strings, the BindingFlags arguments, `propFlag` and `mthdFlag`, and the argument arrays all stay unchanged. I have to make sure that every use of `doc` and `vssass` in the method is renamed. A missed one would fail to compile, which helps. The variable `document` stays as it is, since after the rename it is no longer confusable with `type`.

Nothing outside these two methods should need to change, because all the renamed names are locals. The DesignerHelper constructor still receives the same three arguments in the same order. I should still search the file for any other `ass` or `vssass` locals in methods not touched here and decide whether to rename them too for consistency. If I do, I'll do it as a separate step.

For verification, the key check is that the project compiles and that runtime behaviour is identical. Two paths should be pinned down. First, the factory returns null when either the mshtml assembly or the designer is missing, and a helper otherwise. Second, in a designer session the navigation still switches to the source tab, finds the function text and then the comment, and activates the window. Because the second path depends on a live Visual Studio environment, it probably needs a manual check rather than an automated test.